The method that fills a PDF model object from a parsed array, name, dictionary or stream is called `c_T8A`, which says nothing about what it does. Call sites in the converters and parsers are hard to read. Give it a descriptive name used consistently everywhere.

Today every converter in this file builds a model object and then calls `c_T8A` on it. `c_XPD` and `c_THD` are built from a `c_R1B` array. `FontEncodingDictionary` is built from a `c_K3B` name, and `LinkAnnotation` from a dictionary. The calls are correct, but the name gives no hint that the object is being populated from its source PDF object. The same method has overloads and overrides across the model, covering names, generic `c_N2B` objects, streams and raw item lists. Renaming it to `Populate` reads naturally at each call site. The rename has to hit every declaration and override together, including the `base.` calls, or overload resolution and overriding break.

While I'm in these files I'm also clarifying `c_HAB` as `ExtractStreamBytes` and the bracket token names. Those changes belong elsewhere, not in this file. Behaviour must not change, so the real check is that the whole project compiles with no remaining `c_T8A` references. The existing converter tests should then pass unchanged.